The Unstripe button always looks for ffmpeg next to the executable. When ffmpeg is found somewhere else at startup, unstriping fails even though other operations work. Unstripe should use the same ffmpeg that startup located, so it works wherever ffmpeg is installed.

Today `buttonUnstripe_Click` builds its own local `ffmpegPath` from `Application.StartupPath` and `ConversionProg` and passes it to `UnstripeAllFiles`. That local ignores the form's static `ffmpegPath` field, which holds whatever ffmpeg was found at startup. Update probably already uses that field, so only Unstripe breaks when ffmpeg isn't beside the exe. The fix is to drop the local so the handler falls through to the static field. I don't want a second lookup, because then the two buttons could end up using different binaries.

The current test hides the bug. It calls `UnstripeAllFiles` directly with `Media.FFmpeg`, skipping the button. I'll instead set the private static `ffmpegPath` to `Media.FFmpeg` by reflection, which points it at an ffmpeg that is not beside the exe. Then I'll invoke `buttonUnstripe_Click` through `Media.Call`. The handler is async, so the test has to pump messages until the first status becomes the unstriped path, reporting the actual status if it doesn't. It should still confirm the output is 640x240.